The main window class declares its shared state (tree view, panel, pane references, unit name and tap/outlet name arrays) at the top of the same file as the tree-selection handling, which mixes concerns. This state should be declared once, in a single place, so that the panes can still read it and the project builds cleanly, while this file keeps only the selection logic.

RsMain currently declares treeView and panel, one public reference per pane (fRsGraph, fRsSearch, fRsLogData, fRsSmaJoint and its sub-pages, fRsSmaTap and its sub-pages, fRsThreshold, fRsTimer), plus SmaJointName, MainTapName and the four MainConcentName arrays. All of this sits right above the handler that hides open panes and asks about unsaved changes. The panes depend on these members. RsSelect reads RsmainForm.MainTapName to fill its tap combo boxes, and RsLogData and RsSmaJoint keep a RsmainForm reference too. So the members have to stay public and keep their names.

RsMain is partial, so I am moving the declarations into one other part of the class and deleting them here. Leaving them in both parts would fail the build with duplicate member errors, which is why I am not keeping a copy. The explicit null initializers match the defaults, so dropping them changes nothing, as long as the other part really declares every member with the same type. Before this goes in, I still need to confirm that. A test should pin down that the project compiles, that selecting tree nodes still shows and hides the right panes, and that RsSelect lists the tap names taken from MainTapName.